The string helpers for encrypting variable-length data, both the Remote and Local variants and their Base64 forms, silently lose non-ASCII characters. Accented letters, CJK text and emoji come back as '?' after a round trip. Any Unicode string should encrypt and then decrypt back to the exact original.

The four string helpers, RemoteEncVariableStringData, LocalEncVariableStringData and their ToBase64 versions, turn the input into bytes with ASCIIEncoding before passing it to RemoteEncVariableData or LocalEncVariableData. ASCIIEncoding swaps any character above 0x7F for '?', so the data is already damaged before encryption starts. I'll switch the encoding to UTF8Encoding. It leaves pure-ASCII input byte-for-byte the same, so anything already encrypted from ASCII strings still decrypts the same way. It also encodes everything else losslessly and costs little for mostly-ASCII text. A wide encoding like UTF-16 would double the size and break compatibility with the ASCII data already stored.

UTF-8 can produce more bytes than there are characters. Callers that size buffers from string length probably need a look. The matching decrypt helpers that turn bytes back into a string must decode with UTF-8 too, or the round trip will still fail. Tests should round-trip a non-ASCII string through each helper. They should also check that an ASCII string gives the same plaintext bytes as before.